Each invoice editor form overrides the shared editor base class's layout and new-record hooks, and calls its row-creation helpers, under its own names. This form still uses names the base class no longer declares, so it falls out of step with the consolidated base and with the other editors, and it will not build. Bring this form's overrides and helper calls in line with the names the base class now uses. New-record setup, the added-row defaults, the grid layout adjustments and copying lines from a source order must all behave exactly as they do today.

Today this form overrides AdjustLayoutForParameters and InitializeNewRecord. It creates rows through newDetailRow and newMasterRow and rebuilds the detail table with newDetailTable. The layout override points DetailGridBrowser at this form's grid, makes its column-index adjustments, moves lblCommandText and grows GrdData, and calls the base last. The new-record override reads the old InvoiceOrderForNumber first, then replaces the master row. It takes the next number from ctycmDataAccess.Cong_So_Ct, sets TransactionType to 1 and RequestDate to today, rebuilds the detail table, and seeds Rows[0] with SOrder 1 and Price 1. Only after all that does it call the base.

The base editor class now exposes one set of names for every form. The layout hook is ApplyLayout and the new-record hook is InitializeNewInvoice. The master-row, detail-row and detail-table helpers are xyd, xye and sb. The other editors are moving from their own names to these: LocalObjectStructure, ApplyLayoutVisibility, MethodBeforeDataLoading, AddNewMasterRow, PrepareNewInvoice, AddNewRow, EZCreateNewRow and others. The helper names are unclear, but they are what the base declares, so I call them as they are. RefreshInvoiceNumber already matches and stays as it is.

Keeping the old names through wrappers or `new` methods would be worse than renaming. An `override` of a method the base no longer declares does not compile. A `new` method would compile, but the base's own flow would never call it, so the layout and new-record setup would silently be skipped. So I rename the overrides and their base calls, and point each helper call at the base's name. I keep the statement order exactly as it is, because the order carries meaning. The old number has to be read before LocalMasterRow is replaced, since Cong_So_Ct derives the next number from it. DetailGridBrowser has to be assigned before any column index is used, and the base layout still has to run last.

There are a few places where behaviour depends on these calls. The detail-table helper must leave exactly one placeholder row, because the new-record code writes straight into Rows[0]. AddNewMasterAndDetailTable calls the new-record hook first and then overwrites its defaults with values from the source document. It clears the placeholder row and renumbers the copied lines from 1, skipping deleted rows and rows whose QuantityOfNoteBook is null or zero. The insert-row handler calls EndEdit before creating the row, then gives the new row the current line number plus one and Price 1. None of that logic changes. Several comments name the old methods, including the note about the placeholder row and the one on AddNewMasterAndDetailTable, so I update them to the new names.

Beyond this file, I still need to search the project for any remaining calls to AdjustLayoutForParameters, InitializeNewRecord, newDetailRow, newMasterRow or newDetailTable on this form. That includes designer comments that mention column order, so nothing refers to a member that has gone. The other editor forms are being aligned the same way, and the base class has to actually declare these virtuals as internal.

A test should check that the base's flow still reaches these overrides through virtual dispatch, and that the effects are unchanged. A new record should get its number from Cong_So_Ct using the previous number, TransactionType 1, today's RequestDate, and a single detail row with SOrder 1 and Price 1. Inserting a line should give SOrder equal to the current line plus one and Price 1. Creating from a source order should skip deleted and zero-quantity lines, number the copied lines 1, 2, 3 in order, and leave no placeholder row.